In the main menu controller, the field that records which purchase the confirm panel is asking about is named as if it only held a paint colour. It actually covers every purchase that panel confirms: paint, the two car unlocks and the uphill tyres. The name misleads anyone reading the confirm logic or adding a new purchasable item. Please rename it to something that describes what it holds, and update the doc comments that mention it. Nothing about what players see or pay should change.

The controller keeps a single int, colorType, that each ask method sets, and the confirm handler branches on it. Its values already go past colours. 1 to 3 are red, green and blue paint, priced by the current taxiNum. 4 and 5 are the flat-price car unlocks from asktoPurchase_T_car and asktoPurchase_Porshey, at 1500 and 2500 diamonds. 6 to 8 are the uphill tyres, at 500, 800 and 1000, set in asktoPurchase__Uphill depending on which taxi is current. Start initialises it to 0.

The issue is only the name. When you read the confirm branches, "colorType == 6" looks like a sixth colour rather than a tyre purchase. The doc comments repeat the word, so the confusion runs right through the class. The field has no access modifier, so it is private to this class. Unity also does not serialize it without a SerializeField attribute, so no scene or prefab data is tied to the old name. That makes a rename cheap, and other scripts probably have no reference to it. A project-wide search before finishing will confirm that.

The code does suggest a fuller fix: an enum with named members for RedPaint, TUnlock, UphillTaxi1 and so on. That would read better, but every numeric literal in the ask methods and the confirm chain would change at once. It would also unsettle the doc comments, which spell out the 1–8 mapping. I want this step to change no behaviour and be easy to review, so I am renaming the field to purchaseType and keeping the integers and their meanings as they are. An enum can follow on its own.

Everything else has to follow the new name. That covers the declaration and the reset in Start. It covers every assignment in the ask methods: Red, Green and Blue set 1, 2 and 3; the car asks set 4 and 5; the tyre ask sets 6 to 8. It covers each equality test in the confirm chain. The doc comments also name the field: the class summary, the note on asktoPurchase_T_car about flat prices, the tyre ask note, the red ask note and the confirm handler summary. All of them need the new word, with their lines rewrapped where the longer name pushes them over.

Edge cases only matter here as things I must not disturb. The tyre ask sets the value only when it opens the panel, so an owned tyre keeps the earlier value. The paint asks set it before their ownership check. Paint confirmation reads taxiNum at confirm time, not ask time. The comments document all three behaviours. A pure rename leaves them exactly as they are, and I am not reshaping any of them here.

Verification is mostly the compiler. With the field private, a leftover colorType reference fails the build, so a clean build plus a search for the old identifier covers completeness. If there is a play-mode or edit-mode test around this menu, it should pin down the mapping, not the name. For example, purchaseType 4 with 1500 diamonds available should drop the balance by 1500 and hide the panel. Purchase 6 should apply the uphill tyres and set isSimple_uphill_Purchased. Red paint on taxi 2 with 12 diamonds should show NoMoney and leave the panel open. Those outcomes should match before and after the rename.